Several test classes each build their own throwaway temp folder by combining the temp path with a "GameOnTests" subfolder and a fresh GUID, then creating it. This code is copied in three places. I want one shared way for tests to get a new empty folder, so the copies cannot drift apart.

Right now OptionsLibraryTests has a private shared NewFolder helper. OptionsTests and SendMailTests each inline the same two lines. All three build Path.GetTempPath() plus "GameOnTests" plus a GUID in "N" format, call Directory.CreateDirectory, and use the result as a test's private workspace. The logic is identical, but a change to the root name or the GUID format would have to be made three times. The private helper can't be reached from the other classes.

I'll move it into a Friend module next to the shared Club helper, as NewTestFolder. A module's public members can be called without qualification, so the call sites stay short. Inside the module I'll write IO.Path and IO.Directory, because I haven't checked that the file imports System.IO. Then I'll delete the private helper and replace the two inline copies. Every test still gets a unique folder per call, so a test that asks for one gets one unshared with any other test, and running the existing tests again should be enough to show the behaviour is unchanged.